The daily-pay activity panel still reads its activity data through the old `ACTIVITY` enum. The rest of the UI is moving its activity lookups to a single activity-type enum. As long as this panel keeps the old name, it is out of step with the diamond and coin reward panels, and it may stop compiling once the old enum goes away. The panel should keep showing the same description, name, end-time countdown and event lookup for the daily-pay activity. Only the enum it uses to index that activity should change to the shared one.

Today this panel indexes the activity data with `(int)ACTIVITY.DailyPay` in several places. In `Initimp` it uses it to fill the "MiaoShu" description and the "Bg /Label" name. In `onShow` it passes it as the key to `EventIds.TryGetValue` to get `eventId`. In `UpdateActivityTime` it uses it twice to compute the remaining time from `mData.EndTime[0]*3600` plus the player's `OpenTime` minus server time. The sibling panels are switching to `ActivityType` (DiamondRewards, CoinRewards), and the limit-item request now sends `(int)ActivityType.DiscountGift`. That suggests `ActivityType` is meant to be the single source for these ids, so this panel has to follow.

The smallest consistent fix is to swap every `ACTIVITY.DailyPay` for `ActivityType.DailyPay` and leave the arithmetic, the label paths and the control flow alone. I could keep a local alias or a cast helper instead. But the other panels reference the enum member directly, and a direct reference keeps them uniform. Every use in this file should change together. A leftover old reference would either not compile, or would quietly index with a different integer if the old enum lingers.

The point to verify is that `ActivityType.DailyPay` has the same underlying integer as `ACTIVITY.DailyPay` had. Both `activityIds` and `EventIds` are keyed by that cast int. If the value differs, the description and name would come from the wrong activity. `TryGetValue` would miss, so `eventId` would stay 0 and `GetById(0)` would feed `data.RewardParam`. The countdown would also use the wrong `EndTime`. Other members were renamed (DiamondCall became DiamondRewards, CoinCall became CoinRewards), so I should check the enum definition rather than assume the values line up.

For a test, I'd open the daily-pay panel and confirm the description and title match the daily-pay activity record. I'd check that `eventId` resolves to a non-zero entry for a player enrolled in the event, and that the countdown in `cdTime` matches the expected end time. A small check that `(int)ActivityType.DailyPay` equals the server's daily-pay event id would catch any numbering drift early.